The writeability check crashes when it is called with a null DgnFile pointer. It reads the file's name before it checks the pointer, so the later null guard never gets a chance to work. A null file should simply be reported as not writeable (0), with no crash.

Right now wrapper_dgnFileObj_isWriteable builds the path by calling Mdl.dgnFileObj_wGetName on dgnFile first. Only afterwards does it test null != dgnFile, as part of the return expression. So a null pointer reaches the native name lookup, and the result there is probably a crash or garbage, not the intended 0. The guard sits in the right expression but at the wrong point in time.

The fix is to return 0 at the very top when dgnFile is null, before any name lookup. The now-redundant null test then comes out of the return expression. I could keep that test inline and move the path computation inside a conditional instead, but an early return is clearer, though the neighbouring wrapper tests null inline.

For a non-null file the behaviour does not change: it returns 1 unless the path exists and is read-only. A nonexistent path still counts as writeable.

A test should call the wrapper with null and expect 0 and no exception. It should also check that an existing read-only file gives 0 and an ordinary writable file gives 1.